The ticket this sale service builds around a barcode-scanned preview sale is typed as a cash-in. Any report or sync that reads ticket types then counts a simple preview print as money entering the till. It should be recorded as a printed ticket preview. The service also no longer compiles against the updated Alvono sale engine.

Right now the method gets the logged-in user and builds a PosTicket with TicketTypeEnum.CashIn. It then makes a fake Alvono.SaleModel.Sale, asks for a barcode and adds one sale line carrying that barcode. No money moves here, so CashIn is simply the wrong type. It probably got copied from the cash-in flow. I'll switch it to TicketTypeEnum.TicketPreviewPrinted. I still need to check that this value exists in the enum version we build against. I also need to look at whether anything downstream, such as shift totals or ticket sync, filters on CashIn and was counting these tickets by accident.

The library update renamed several named parameters. Other callers are moving from date to baseDate and from info to message. Here, CreateSaleLine's variant argument becomes itemVariant. The value passed stays saleItemVariant, so I'm only renaming it to get the build working. A test should check that the preview ticket's type is TicketPreviewPrinted. It should also check that the fake sale gets exactly one line whose TicketDetails.Barcodes holds the scanned barcode.